Calls into SteinModuleManager and module UI lookups still wrap the XBModuleDefine module and UI IDs in explicit (int) casts, and the codebase is inconsistent about it, even within a single call. Drop these redundant casts everywhere so IDs are passed the same way throughout.

In FashionAttriItem, the lookup of the open FashionUI casts XBModuleDefine.DefineShape.MODULE_ID to int but passes UI_FASHION bare. Elsewhere the mix is similar. GoldOrderModule passes MODULE_ID bare and casts the UI IDs. AttChangeTextPopup casts only MODULE_ID. Because the uncast arguments already compile against GetOpennedUi and CallModule, these members are probably already plain int constants. That would make the casts redundant. Behaviour should not change. The same numeric tag goes into GetOpennedUi, so the null check and the level check on mCurFashion work as before.

I am removing the casts rather than adding them everywhere, because the bare form already works in many places and reads more clearly. This is a mechanical sweep across every caller, including the registration calls in RegistUIs. Those tags have to keep matching the ones used for lookups. Compilation is the main check. A smoke test that opens FashionUI and the GroupOnActivity purchase panel would confirm the lookups still resolve.